Removing a case node from the case tree view crashes with a null reference when that node has no parent, for example when it has already been detached or sits at the top level. Removing it should quietly do nothing instead of throwing. The comment about what happens to the root node when the last category goes should also be accurate.

RemoveCaseTreeNode currently calls caseTreeNode.Parent.Nodes.Remove without checking Parent. A TreeNode with no parent reports Parent as null, which happens when the node is at the top level or was already taken out of the tree, perhaps by an earlier category cleanup. In those cases the method throws instead of doing nothing. The simplest fix is to guard the call on Parent being non-null. A top-level node is then left where it is. I prefer this to catching the exception, or to requiring callers to check first, because "already gone" is a normal state here and not an error. The other route would be to remove top-level nodes from the TreeView's own Nodes collection, but that would also delete root entries, which this view keeps.

I also need to fix the comment next to the category cleanup loop. It says removing the last category removes the root node too. It should say the top-level root node stays in place, and I still need to confirm RemoveCaseCategoryTreeNode really behaves that way. A test should call RemoveCaseTreeNode on a detached node and on a top-level node and expect no exception. It should also confirm that a normal child node is still removed from its parent.